When notes for a player key are first put into the cached player notes, they keep the order they were gathered in. They should follow the configured priority list, as refreshed entries already do. Otherwise the order a user sees depends on whether the player was cached before.

In the loop over `notes`, an existing key in `CachedPlayersEx` gets its value replaced by `GetSortedNotes(v.Value, caddyModel.Settings.PriorityList.ToString<string>())` converted with `ToBlockingCollection()`. A missing key goes through `TryAdd(v.Key, v.Value)` with the raw collection, so the priority setting is never applied. The comment even says so, stating that new keys keep the insertion order. The effect is that a player's notes come out in one order the first time they are cached and in another after any later refresh.

The fix is to pass the same sorted blocking collection to `TryAdd`. I'll keep the `ContainsKey` / indexer / `TryAdd` shape rather than restructure it, and I'll rewrite the comment to match. I assume `v.Value` fits what `GetSortedNotes` accepts, since the update branch already passes it.

A test should cache a new key whose notes are out of priority order and check that they come back sorted by the priority list. It should also check that an update of an existing key gives the same order.